The wrapper around stored files has two bugs. Its Id does not show the record's actual id, and setting IsPicture does nothing. So callers get wrong identifiers, and picture flags are lost when files are saved. Both properties should read from and write to the stored record.

The wrapper delegates almost every property to its underlying `file` object. CreateDate and Extension, for example, read from and write to `file`. Two properties do not. `Id` is an auto-property with a private setter, so it holds whatever the wrapper itself assigns and not `file.Id`. That probably means it stays 0 or goes stale after the record gets its id. `IsPicture` reads from `file.IsPicture` correctly, but its setter is empty, so any assignment is silently dropped.

I'll make `Id` a get-only pass-through to `file.Id`, matching the delegation pattern used for the other properties. I'll make the `IsPicture` setter store the value in the nullable `file.IsPicture`. I still need to check the rest of the class for any assignment to `Id`, since the private setter goes away. A test should confirm that the wrapper's Id equals the record's id, and that setting IsPicture to true and then to false round-trips through the record.